The services tests need to play quiz rounds, to check that a round's score reaches its leaderboard and that a level-up unlocks an achievement. Today only the quiz tests can pick and tap a right or wrong answer. Tests also need a clean slate for the "opened from a notification" setting, so that one test's value doesn't spill into the next.

The quiz tests keep their own private helpers: a static Quiz property that finds the QuizUI, an Answer(bool right) that returns the name of an active answer button whose text does or doesn't match Quiz.item.Answer, and AnswerRight, which taps the right answer, waits 1.5, then polls until answerCanvasGroup is interactable again, which also covers a level-up pause. The services test now has to answer five questions right. Copying these helpers would let two versions drift apart, so I am moving them into the GameTest base class. The property and Answer stay static but become protected. AnswerRight becomes a protected instance method because it uses Do and Until. The quiz tests then drop their copies, and their Answers helper keeps using the inherited Quiz.

The services test sets NOTIFICATION_OPENED to check the analytics event sent when the game starts from a notification. The base constructor already clears GAME_DATA_DIR's neighbours FACEBOOK_STANDIN and PARSE_STANDIN, so I clear NOTIFICATION_OPENED there too. Otherwise a value left over from an earlier test would leak into later starts. The test should check both cases: a scheduled id sends its title, and an unscheduled id such as 99 sends nothing.